For card sales, the QR order number comes back empty. The Memo field then starts with an empty order id, and a later void or refund that splits the Memo on '/' gets no usable identifier. The Memo should carry the sale's reference number whenever the order id is blank.

Right now the Memo is built as retorderid, retreferNo, retterNo and subtype joined with '/'. retorderid comes from str_output.QROrderNo with trailing NULs and whitespace trimmed. For a card sale that field is probably all NULs, so the first segment ends up empty. The void and refund paths expect an identifier in that slot, so they lose it. output.ReferenceNo already holds the card's reference number by the time the Memo is built. Using it as the first segment when retorderid is empty keeps the four-part layout that the split relies on.

I prefer a plain length check at the point of use over changing retorderid itself, since retorderid may be used elsewhere in this block. The comment on the Memo format should also note that card sales use the reference number in that slot.

Tests should cover two cases:
- A QR sale keeps its order id in the first segment.
- A card sale with an empty QROrderNo puts ReferenceNo first.

If ReferenceNo is also empty, the segment stays empty, as it is today.